Nothing checks the whole simulation-processing path end to end on a result file with local cases. The existing local-case test stops at the time series, the extremes and the batching of a partial file. It also borrows its fixture, a file where local cases 3 and 4 carry the forces of cases 1 and 2, from the gap tests. I want a test proving that processing such a simulation reports, for each element, the right per-case forces, their maxima and the cases they occur in, and the same for BSLD. The fixture should also belong to the local-case tests themselves.

Right now the local-case tests build their input with Sample.Copy(GapTests.LocalCases). That fixture holds two RDRESREF records for simulation 7, mapping local cases 3 and 4, followed by Sample.ForcesOfCase(1, 3) and Sample.ForcesOfCase(2, 4). TimeSeriesOfLocalCasesAndTheirExtremes uses it to check GetTimeSeries_of_ForceComponent, GetTimeSeries_and_Maximum and the BSLD batches. Borrowing a fixture from another test class couples the two for no reason. If the gap tests ever change their data, these tests break in ways that are hard to read. So I am giving this class its own LocalCases property with the same content and pointing both uses here at it. The gap tests' copy probably goes away or stays for their own use; I still need to check that.

What is missing is coverage of Tools.ProcessSimulation. That is the routine the real workflow calls, and it fills the forces, maxima, BSLD and model dictionaries through ref parameters. None of the current tests drive it with local cases. A bug in how it keys results or picks extremes would therefore slip through, even while the lower-level calls pass. I would rather test at this level than add more checks on GetTimeSeries_and_Maximum, because the wiring between the pieces is exactly what is unverified.

The call needs the folder and the path of the copied file, the simulation number 7 and the member list containing "C1". It also needs the other integer argument, set to 1, and a writer. I give it new StreamWriter(Stream.Null) so no log lands on disk. The dictionaries start empty and are passed by ref. Element 1 is the one I read back: valuesForces[1][7] and maximumForces[1][7], which shows the results are keyed first by element and then by simulation number. valuesBSLD[7] and maximumBSLD[7] are keyed by simulation alone.

For the values, row 3 is the dead load from case 1, giving {0, -30, 0, 0, 0, 0}. Row 4 is the wind load, giving {20, 0, 30, 120, 0, 0}. Column 0 of the maxima should pick the extreme of each component across both cases, {20, -30, 30, 120, 0, 0}. Column 1 should name the case it came from, {4, 3, 4, 4, 3, 3}. For BSLD, the rows are {0, 0, 60, 0, -180, 0} and {-30, 0, 0, 0, -120, 0}. The maxima are {-30, 0, 60, 0, -180, 0}, coming from cases {4, 3, 3, 3, 3, 3}.

The subtle edge case is a tie. Where both cases give zero, the expected source is case 3, the first local case. That pins down that ties keep the earlier case rather than the later one. Another is a component whose extreme is negative, -30 in compression or -180 in BSLD. Its case index must follow the magnitude of the value, not its signed maximum, and these expectations fix that too. I compare rows and columns with Sample.Equal and Sample.Row/Sample.Column so that floating-point noise does not matter.

Because the new test needs Path and StreamWriter, the file needs a using for System.IO. The other test classes are gaining coverage at the same time, for positional beam forces, section factors, member maps and new result files. That work is independent of this change and needs nothing from it here. The test should fail if ProcessSimulation mislabels the simulation, swaps local cases or drops the case indices of the extremes.